After quitting a table back to the hall and entering the same game again, the new table is probably haunted by the old table screen. That screen keeps answering events, so errors from FB_UIActionController show up in the log. Returning to a game should work cleanly, and the test should cover it.

Today the quit test only checks two things. The player clicks Setting and then OptionPanel/Quit, the hall view comes back, and no seated user of this account is left in the game's rooms. It never comes back to the table. The failure I expect is in the client. When the table screen goes away, its listeners may stay registered, so on a second entry the old screen takes the new table's events, such as the player's own stand-up. That would probably throw in FB_UIActionController. I still need to look at how that screen unhooks its handlers.

I'll extend the test instead of writing a new one. I keep the old user.Hall and wait, at most 80 times 0.25 s, until the hall has logged in again. Entering too early would race the reconnect. Then I re-enter, wait for State to read "玩家准备", and assert the log has no FB_UIActionController. The listeners themselves get cleaned up in the client code, not in this test.